When an assembly can be found neither beside this assembly nor on the default load path, the resolve handler's fallback load raises the resolve event again for the same name and re-enters the handler, which tries that load once more. The handler should return null in that case, so the load fails normally.

Today OnCurrentDomainAssemblyResolve builds a path from the requested simple name plus ".dll" in the executing assembly's folder. If that file exists, it calls LoadFrom on it. Otherwise it calls Assembly.Load(args.Name). When that name is not on the default load path, Load fails, the runtime raises AssemblyResolve again, and the handler is re-entered. It misses the file check again and calls Load again with the same name. I expect that recursion to go deep instead of ending as an ordinary failed load.

I'll guard the fallback with a [ThreadStatic] flag. It is set before Assembly.Load and cleared in a finally block. A re-entrant call on the same thread sees the flag and returns null. Making it per-thread keeps a resolve in progress on one thread from blocking an unrelated resolve on another. I'll also catch FileNotFoundException around the Load so the outer call returns null rather than throwing from inside the handler. The local-folder LoadFrom path stays as it is.

A test should request a name that is missing from both locations. It should check that the handler returns null and doesn't recurse, and that the flag is cleared afterwards.